The e-mail report for marketing activities under CRMMarketLists (class EMailList) no longer compiles against the current shared reporting, data, main and tools libraries. Those libraries now expose their PublicEnums and DataTypeFunctions as types, not namespaces, and several enum members it uses were renamed: the group-start info string, the left-align value and the list page size. The report has to build again and keep its current behaviour: the group header query, the single left-aligned e-mail text column, and paging by the configured page size. It should match the sibling CRM market list reports, which are being updated the same way.

EMailList implements IRptInterface. It imports PublicEnums from wfIRptInterface, Sys.Data and Sys.Main, plus Sys.Tools.DataTypeFunctions and Sys.Tools.ErrorFunctions, all as plain namespace usings. It then refers to wfEnumRptInfoStrings.wfRptInfoGroupStart in the info-string switch, wfEnumAligns.wfAlignLeft for the header column, and wfEnumPageSize.wfListPage in two places: when building the page-size string for the SQL and when computing the page count from rst["Anzahl"].

The build breaks because the referenced libraries have moved on. PublicEnums and DataTypeFunctions are now classes holding nested enums and static members, so a namespace using no longer resolves them. The old member names are gone as well. The sibling reports (EMailSendList, EMailAddrsList) get exactly the same treatment, which confirms the new names are wfRptInfoGroupHeader, wfEnumAlignsLeft and wfPageSizeReporting.

I'll turn the four usings into using static, so wfEnumRptInfoStrings, wfEnumAligns, wfEnumPageSize and the DataTypeFunctions helpers resolve unqualified. That keeps every call site the same apart from the renamed members. One alternative, used in a CRMBaseLists file, is a PublicEnums alias with qualified references. But that would mean editing every enum reference here and still would not cover the three separate PublicEnums containers. Since the sibling files in this folder use using static, I'll stay consistent with them. The ErrorFunctions using gets dropped, as the siblings do. I need to check that nothing in this file calls ErrorFunctions members unqualified; if something does, it needs qualifying. Sys.Permissions.PublicEnums stays a plain using, as in the siblings; it probably is still a namespace, but that is worth confirming at build time.

The semantic risk is whether the renamed members mean the same thing. wfRptInfoGroupHeader must be the value the framework passes when it asks for the group caption. Otherwise the activity/target-group SQL in that case branch will never run. Likewise, wfPageSizeReporting has to be the setting that the listing SQL and the page count should share. Both call sites must use the same enum value, or the page count would disagree with the rows returned per page. With using static over three PublicEnums classes, I also need to watch for ambiguous nested type names across them.

For verification, the project must compile cleanly. A test should confirm that gsGetRptInfoString returns the group text when called with wfRptInfoGroupHeader. It should confirm that the header has one "*" column, "E-Mail-Text", aligned left. And it should confirm that for a given record count, the page count equals ((lRecords - 1) / pageSize) + 1 with the reporting page size, and zero records takes the else branch.